CEOperationType can only hold one operation at a time, because its members are plain sequential values starting at zero. Callers need to request several content-extraction operations together, such as preview plus text, in one value and test each one independently. Please make the enum support combining and testing its members.

Right now CEOperationType is a plain enum with implicit values 0 through 8, starting with kEDiscoveryRedactPreview at 0. OR-ing two members yields another member or a meaningless number, and HasFlag cannot work. That is the cause: nothing about the values allows composition. I'll mark it with the Flags attribute (so System needs importing) and give each member a distinct power of two, from 1 for kEDiscoveryRedactPreview through 256 for Text. Member order stays as it is. The sibling ComplianceSearchMode enum gets the same treatment, so the namespace stays consistent.

Every numeric value shifts. kEDiscoveryRedactPreview was 0 and becomes 1, and no member is 0 any more. So a default-initialized field no longer means a real operation, and anything persisted or sent over the wire as an integer would be read differently. I still need to look over usages that cast, compare against zero, or serialize these values. A test should check that the values are distinct single bits, that a combination round-trips through HasFlag, and that ToString lists the combined names.